The scene-building code that wires up the UI screens repeats the same long expression every time a field needs an Image child or an Animator child. It creates the child with the component type and then fetches that same component again. This happens dozens of times across the tournament, lobby, results and shared screen builders. It is noisy, easy to mistype (for example, a type in one place and a different one in GetComponent), and it hides what each line is actually assigning. The builders should read as cleanly as the existing Label calls, with no change to the hierarchy or components produced.

Right now each screen builder in the partial class Scenes fetches an image reference by calling UIChild(parent, name, typeof(Image)) and then chaining .GetComponent<Image>(). Animator children follow the same pattern, for example the dialogue label containers in the story screen. In this file that covers the tournament chapter cards, the events inside each card, the confirm screen's character and race car cards, the story screen's top and bottom dialogue containers, the target screen and its rows, and the victory condition widget. Text fields already avoid this because Label wraps the same create-then-get sequence in one expression-bodied helper.

The repetition is purely mechanical. Each call site names the component type twice, once as a typeof argument and once as a generic argument. Nothing in the compiler ties the two together, so a site could add one type and fetch another. The long lines also push the field names and child names, the parts that matter when matching a prefab hierarchy, off to the side.

I'll follow the precedent Label sets and add two small static helpers next to it: UIImage(GameObject parent, string name) and UIAnimator(GameObject parent, string name). Each is defined as UIChild with the single matching type followed by GetComponent of that type. This keeps behaviour identical to the current expansion. The child is still created through UIChild with exactly that one extra component, and the returned reference is the same component instance. I considered a generic UIChild<T> helper, but it would need a `where T : Component` constraint and would read differently from Label. Two named helpers match the existing style and are enough for the types that recur.

Some sites should stay as they are. Where the builder keeps the child GameObject for later use, such as the CharacterContainer, RaceCarContainer, TopDialogueContainer and Tutorial children, the code reads its Animator before using the GameObject as a parent. Those calls keep UIChild followed by a separate GetComponent. Rows that add a behaviour component, like TournamentTargetRow, also stay untouched, since they use AddComponent on the result. The characterDialogueLabelAnimator fields can use UIAnimator because the code reaches their GameObject through .gameObject on the Animator. Loops that fill tokenIcons arrays use the helper per element, and the names concatenated with the index stay exactly as before.

The helpers belong in the shared partial file that defines Label and LabelledButton, so every partial can use them. The same substitution applies across the other screen builders: the lobby and track vote builders, the results and finish screens, and the shared loading, saving, title and main menu setup. Any remaining Image or Animator call sites in builders I haven't gone through still need a look so the style ends up consistent. LabelledButton passes both Image and Button, so it keeps calling UIChild directly.

A test should build the scenes and check that the resulting hierarchy is unchanged. Every field set through the new helpers should be non-null, should sit on a child with the expected name under the expected parent, and should be the only component of its type on that child. Comparing child names and component lists for one screen, say the tournament chapter cards with their events and token icons, against the output from the current code would pin down that the refactor does not change behaviour.